Once the scene reloads, for example after a game restart brings the player back to the menu, purchase results no longer reach the player. A completed "remove ads" purchase, a failed or cancelled purchase, or a receipt that fails validation should each show its message in the dialog of the scene currently on screen. Instead, the message goes nowhere or errors out. Players need to see whether their purchase went through, however many times the scene has been loaded.

The store controller in PurchaseManager is static. A later instance skips initialisation because m_StoreController is already set, so the store keeps the first instance as its listener. ProcessPurchase and OnPurchaseFailed therefore run on the component from the first scene load. Their instance field messageDialog still points at that scene's ConfirmDialog, which has been destroyed since the reload, so Show fails there instead of opening the visible dialog. The two buttons already had this problem, and it was solved with static activeRemoveAdsButton and activeRestorePurchasesButton fields that every Start overwrites. I'll do the same for the dialog with a static activeMessageDialog, assigned in Start next to the buttons, and route all three Show calls through it.

Other options exist. I could re-initialise the store for each scene by clearing the static controller, which is what the test helper that resets the store does. But that restarts the store every time the menu loads. I could also look the dialog up at callback time, but that adds a scene search and goes against the pattern already used for the buttons. Start sets the dialog before the store is initialised, so no callback should arrive while it is still null. The messages themselves stay the same, including the failure message on a user cancel. A test should load scene 0, reload it, trigger a purchase failure, and check that the new scene's dialog shows "Purchase failed!". A similar check should cover the "Ads are removed!" path after a reload.